The scroll-view population code in UIManager uses confusing local names. These include the misspelled, PascalCase "ScrollVieContentBaseElements" and "FilesInFolderCount", and the cryptic "sVItem". Other scripts have similar unclear names. Locals should have clear, correctly spelled camelCase names that say what they hold, so the reuse-or-instantiate logic is easier to read and maintain. Behaviour must not change.

The method in UIManager reads the number of existing children under scrollViewContentObject and the number of files. It hides every child at or beyond the file count. It then walks the files, reusing the child at index i when one exists and otherwise instantiating scrollViewItem under the content transform. Each row gets SetValues with the file's name and last-save string and is activated. The logic is fine. The names are the problem: "ScrollVieContentBaseElements" has a typo and, like "FilesInFolderCount", is PascalCase for a local, and "sVItem" tells a reader little. I'm renaming them to scrollViewContentCount, filesInFolderCount and fileItem. The same cleanup applies elsewhere, for example "fn" in the save-file listing and "cicle" in the extractor loop.

This is purely a rename inside one method. Every use of each local has to change together, including the comparison scrollViewContentCount > i and both loop bounds, or the code won't compile. The conditions, loop bounds and calls stay exactly as they are, so the hiding and reuse behaviour is the same. The existing assumption that every reused child carries an ItemFileName is left alone. There is nothing new to test. Any existing check that the list shows one active row per file, with extra rows hidden, should still pass unchanged.